When a size is typed in inches for a wall, door or window, the entered value is converted and applied to the object, but the size text field is not refreshed afterward. It can keep showing the raw input or a stale value. After entry, the field should show the applied size back in inches, rounded the same way as other displayed sizes, so what the user sees matches what was applied.

In the inch branch of each size-entry handler, the code trims the typed text to a float and converts it from inches to centimetres with UnitsManager.GetLength_from_inch. It then calls ApplyEnteredSize_Wall, ApplyEnteredSize_Door or ApplyEnteredSize_Window with value_cm / 100f, which is metres. Nothing writes back to the text field, so the user may keep seeing exactly what they typed even if the apply step clamped or otherwise changed the size. I want to re-display the value after applying it. I'll read the size component's sizeText, which I take to hold the applied size in centimetres, though that needs checking. I convert it to inches with GetLength_from_cm, format it with UnitsManager.GetStringFromFloat(value, 0, 2, 32), and pass the result to SetTexfieldvalue_size. That arity probably gives fractional-inch formatting down to 1/32, but I need to confirm it.

Taking the number from sizeText rather than re-echoing text_01 is deliberate. It reflects whatever the apply step actually stored. The same statement goes after the if/else in each of the three handlers, so wall, door and window behave alike. The PC and Online branches stay as they are. SetTexfieldvalue_size and sizeText may need to exist or be public on the size classes. A test should enter an out-of-range inch value and check that the field shows the clamped value in inches, and that an in-range entry round-trips without drift beyond 1/32.